Demo projects load their items as a flat list with only names and locations. Each item has no depth and no parent, and a core has no base depth and no photographs. Because of this, the core table, core labels and core photo pop-ups have nothing to show for demo data. Demo items should carry their measured depth and a link to their parent item. Cores should also carry their base depth and their photographs.

Right now CreateItems looks up each demo item's kind and builds the Item through Activator.CreateInstance. It sets only Name and Location, and drops an item of unknown kind with a log entry. The demo item model now has Parent, MD, EndMD and Images, so all four have to reach the built objects. MD is set on every item. Parent is resolved by looking for the demo item's Parent id among the items already built. That means the demo list has to put parents before children, and I'll say so in the summary. A parent that is missing or comes later quietly becomes null rather than raising an error.

When the built item is a geology Core, I set EndMD and copy the images into its read-only Images list. Before copying, I stamp each image's ItemId with the core's id so the data file doesn't have to repeat it. Images may be null, so I guard for that. I use the fully qualified type because Core is probably ambiguous here. A test should check parent linking by order, and that a core's EndMD and image ItemIds come through when Images is missing or present.